The timer scheduler that posts repeating callbacks uses compact one-liners: several fields per declaration, an increment inside an object initializer, and an unbraced `if`. I want it to match the explicit style the rest of the codebase is moving to, with no change in timing or callback behavior.

Today `Item` declares `id, repeat, count` and `interval, next` on shared lines. `Post2Really` bumps `m_LastId` with a pre-increment inside the initializer and uses `var`. The update loop removes an expired item through a single-line `if` before calling `item.f(item.count)`. All of this works. The panel manager and the ad handler are getting the same treatment: explicit types, braces on every branch, and no `out var` or `?.`. This file should read the same way, probably so it stays friendly to a stricter or older toolchain.

I'll split the fields one per line, move the increment to its own statement, type the local as `Item`, and brace the removal. I'll keep the semantics exact. Ids still start at `m_LastId + 1` and are returned from `item.id`. Removal still requires `repeat > 0` and `count >= repeat`, and still happens before `f` is invoked, so a repeat of zero or less keeps firing. Any test should pin down those points: sequential ids, the callback receiving an increasing count, the item dropping after exactly `repeat` calls, and endless firing when repeat is not positive.